The dataview pages that build search filters do not agree on how to name the comparison operators. This comment page uses `eq` for exact matches, other pages use `Equal` or the misspelled `Equel`, and substring search is called `Like`. The project should use one spelling for "exact match" and one for "substring match" everywhere, so every page builds against the same operator names and the vocabulary reads clearly. Search behaviour on this page must stay the same: exact filters stay exact, and name and number searches stay partial.

Today this page's query-building code adds filters on the comment and student tables through `query.AddParam`, passing a DAL parameter, a value parsed from `Request`, and a `JW_DBUtility.OperType`. The student name (`sb_name`) and student number (`sb_number`) use `OperType.Like`. Every other filter uses `OperType.eq`: the `id` lookup near the top, plus `c_sbid`, `c_id`, `c_index`, `c_sort`, `c_content` and `c_cdate`. Each value is trimmed and converted to a Guid, an Int32 or a DateTime where the column needs it.

The underlying need is a single vocabulary for `OperType`. Sibling pages spell the equality member three ways: `eq` here, `Equal` in the term and school-year pages, and `Equel` in the subject page. That inconsistency is hard to read, and it means the enum probably carries aliases or the pages drift apart. The project is settling on `OperType.Equals` for exact comparison and `OperType.Contains` for substring matching. I rename at each call site rather than keep the old names as aliases. Aliases would let the scattered spellings survive, and the point is that only one name is left.

The mapping has to be one-to-one so that behaviour does not change. Every `eq` becomes `Equals` and every `Like` becomes `Contains`. I must not "improve" any filter while doing this. `c_content` is an exact match today, and it stays an exact match even though a substring search might look more natural for free text. Changing that belongs in a separate decision. The Guid, int and date parsing stays exactly as it is.

One thing I want to confirm is how `OperType.Equals` resolves. `Equals` is also the name of a static method inherited from `object`. If the enum declares a member with that name, `OperType.Equals` should refer to that member, but I'll check that the compiler picks the enum value and not a method group. I'll also check how the SQL builder in `JW_DBUtility` maps `Contains`. It needs to produce the same wildcard pattern that `Like` produced, so that a partial `sb_name` still matches. Other dataview pages need the same renaming, and any remaining uses of `eq`, `Equal`, `Equel` or `Like` elsewhere still need a look. Otherwise the build breaks once the old names go away.

To test this, the page should build against the unified enum. A request with a partial `sb_name` or `sb_number` should still return students whose values contain that fragment. A request with an exact `c_sbid`, `c_id` or `id` Guid should return only that record. A `c_content` value that matches only part of a stored comment should return nothing, which pins down that it is still an exact match.